When the chat page asks to open a link, nothing in the built chat window catches it. The user gets no prompt and the link does not open. We want a modal that shows the address and offers Open and Cancel, so links can be opened in the browser only after the user confirms.

Right now DialogParts can build a hidden Panel with a Title text, plus labels, buttons and scroll views. It has nothing that puts together a ModalDialogControl. ChatWindowBuilder builds the chat host, its zoom keys and a Chat button, but no prompt for the host to find when the page asks to open a link. I'm adding a generic Dialog<T> constrained to ModalDialogControl. It creates the child on the canvas with the control, sets DefaultTitle, builds the closed panel under it, wires DialogPanel and Title, and hands back the panel transform for the rows. Keeping it generic means other modals can reuse it, and each caller doesn't have to repeat the same wiring.

In ChatWindowBuilder I'll build an OpenUrlModalControl called "OpenUrl" with a Url label. Open calls OpenPromptedUrl and then Close. Cancel only closes. How the host locates the prompt probably still needs a look. A test should check that the dialog starts closed, that its title text and default title are wired, that the rows end up under the panel, and that Cancel never opens the URL.